The catch point stakeout report model no longer fits the framework it is meant to run on. It still uses the old GUI display options, the old upper-case slope, stake-method and marking names, a cast between two tolerance enums, and a separate invalid-value marker. It also pulls in GUI, module, job and settings namespaces it should not need. It should build against the current data-layer types, including the stake method names (None, VerticalSingle and the rest) that users type for the StakeMethod setting. It should then report the same things: tolerance, point name, stake data, catch-point-to-hinge figures and the diagram.

The model builds its report from four group items keyed by `DisplayOption` values. Each key maps to a case: the cut/fill tolerance flag, the staked point name and description, the slope stake data, and the catch point to hinge block. The keys come from the GUI display module, so the file imports GUI elements, the graphic view and several framework module and settings namespaces. The rest of the logic uses names such as `SlopeDirectionType.RIGHT`, `StakeType.TOPMAST`/`TOP_NAIL`, `StakeMarkingTypes.NAIL`/`TOP_NAIL`, `SlopeType.DOWNHILL` and `InvalidValue.ErrorInvalid`. The current data layer spells these differently. The new slope classes use `SlopeDirectionType.Right`, `SlopeType.CutSlope`, `SlopeType.None` and `NLConstants.NL_MISSING_DOUBLE` as the missing-value marker.

I plan to change only the names and keep the behaviour. The report keys become `StakeoutDisplayOptions` values whose names say what each case produces. `DISPLAY_ITEM_IN_TOLERANCE` keys the tolerance flag and `DISPLAY_ITEM_STAKED_POINT_NAME` the name group. `DISPLAY_ITEM_STAKEOUT_DATA` keys the `Lbl_StakeData` block in the second switch, and `DISPLAY_ITEM_CATCH_POINT_TO_HINGE` the catch-point-to-hinge block. The order the items are added to the list stays the same. I could keep `DisplayOption` and only fix the other names, but that keeps a data model tied to the GUI assembly. The command shell stakes slopes without a GUI, so the model should stand on data-layer types alone.

The tolerance check deserves care. It now casts `JOB_CUTFILL_TOLERANCE_TYPE.JOB_PASS` into `jobReportTolerance`, which only works if the two enums share numeric values. Comparing directly against `jobReportTolerance.STAKEOUT_IN` removes that dependency. It still assumes the cut/fill tolerance attribute is set, because a null attribute fails on the cast, and I leave that as it is.

The stake method branches keep their shape. `None` replaces `TOPMAST` as the no-nail-offset case, and `VerticalSingle` replaces `TOP_NAIL` as the case that reads `StakeCPSingleVOffsetToNail`. Every other method reads the dual setting. This applies in three places: the hinge block, the stake data block and the slope lookup that shifts the point horizontally. The comments there should use the new names too.

The marking types are harder to map. `NAIL` becomes `tMeasuredPt` for the measured-versus-ground elevation label, and `TOP_NAIL` becomes `StakeLine` for picking the top-nail bitmap. I am not clear why those two names were chosen, so I need to check the enum to confirm they mean what the old ones did. `DOWNHILL` becomes `CutSlope` for the top-of-slope label, which matches: a cut slope's catch point is at the top. The right-running offset negation keeps its logic with `Right`. The vertical offset, slope and slope distance values start at `NL_MISSING_DOUBLE` when either end is 2D. I still need to check that the formatter treats `NL_MISSING_DOUBLE` as invalid the way it treated the old marker.

A test should check that the four group items come back in order with the new ids. It should cover the in-tolerance flag for pass and fail results. It should confirm that `None` adds no nail offset, `VerticalSingle` uses the single setting and any other method uses the dual one. It should check that a 2D end leaves the missing marker, that a right-running slope negates the stored offset, and that a cut slope reports top of slope. Finally, it should confirm the bitmap and elevation label follow the marking setting.